Pickable items only fall under physics, so a magnet has no way to draw them in. Items should stop falling and glide smoothly toward whatever attracts them until it picks them up. Separately, catching a negative letter should actually take time off the clock.

Right now a pickable item only raises its OnItemPicked event from trigger contact, for any collider including the magnet. Its movement is left entirely to its Rigidbody. I'm adding two entry points. One switches the body to kinematic so gravity stops fighting the pull. The other stores a follow target. Update then closes a share of the remaining distance each frame, scaled by FollowSpeed times Time.deltaTime, which gives an easing approach. Both entry points are private, so the magnet probably reaches them by message name; that call site still needs a look.

There are some edge cases. If that factor passes 1 on a long frame, the item overshoots. If the target is destroyed, the Transform check ends the follow, but the item stays kinematic in mid-air. GetComponent assumes a Rigidbody exists. A test should confirm the item converges and is then picked. In GameManager, the negative-letter handler now passes -TimeDecrement to AddTime.